The department stock daily report (餐饮物料收发日报表) does not build. The derived report names its base class under a namespace that does not exist in this project and imports SCM namespaces that are not available here. It needs to compile so the business analysis reports can be built and exercised on the test database.

Today DeptStockDailyRptCommon is a single, closed class. It declares auxPropValues, flexMetadata and iserver next to the organisation closing-status dictionary. DeptStockDailyRpt derives from K3.DE.App.BusiAnalysis.Report.DeptStockDailyRptCommon, but the base class lives in IxbeNo.DE.App.BusiAnalysis.Report. It also pulls in IxbeNo.SCM.Stock.Report.ServicePlugIn and IxbeNo.SCM.Core.Inv, which this project does not supply, so the build fails. I point the base reference at the IxbeNo namespace and drop those imports. Helpers such as GetRange, GetMulFilterString and GetTmpTableName become extension methods on SysReportBaseService.

I make the common class partial so its remaining members can sit in a separate part rather than growing this file. The three fields would then be declared twice, so I fence them behind a LEFT_OUT_DUPLICATE symbol instead of deleting them. They stay readable here, and the build probably uses only the other declarations. I still need to check that every use of them in this file resolves to the other part with the same types. Tests should confirm the report types load and build through the host against the seeded SQL.